The stock take-out window still checks for "component loss" and "component disassembly" form types that the shared form-type list no longer has, so it falls out of step with the other stock windows. On a purchase return (退货返厂), the return reason typed into the note box should be saved as the form's reason. Inventory scrap (库存报废) forms should follow the cost-price rule. This keeps returns and scrap behaving the same in every stock window.

At present FrmTakeOut copies txtNode into form.Reason only when formType is 元器件报损. It applies the cost-price rule in three places: PushProudctToRow, the hidden-price setup for the dialog, and the check on the current row's price cell. Each of these tests for 元器件报损 or 元器件拆卸. Neither value is in the FormType enumeration, whose members are PI, PR, SO, SR, AllocateForm, IA, IU, II, IO and RE. The sibling windows are moving to these members too. One already shows "退货原由" as the note label for PR and loads Reason back into txtNode for PR. Another treats IU as the cost-read type.

So I map the reason to PR, which lines up with that label and with the load-back path. I map the cost-price branches to IU, which stands for 库存报废. Disassembly has no counterpart among the members, so that case goes away instead of being forced onto some other type. The CheckOperation(1901) gating stays exactly as it is, including the num <= 0.0 check on the current row. The comment about scrapping and disassembly probably needs trimming. Tests should confirm three things: PR saves the note as Reason, IU takes the 1901-driven pricing path in all three places, and a form type such as SO uses the wholesale/retail path and does not fill Reason.